The menu code no longer builds against the rest of the game. The level-select and score-sync parts of the menu still use an old name for the on-device leaderboard collection and an old way of calling the shared time-formatting helper. They also import physics and debug namespaces that the project no longer uses. I want the menu to compile against the current score store and helper library, with unchanged behaviour. The server score sync should still walk every known board, and the level-select screen should still show the three medal times, so the game builds and runs again.

Today this menu code does two jobs that depend on the global scores object. When `BuildLevelNameCatch` is set, it clears `severlvlnames` and fills it with every key from `Parent.GloableScores.Levels`. Then, for the board at `currentleveltosycn`, it checks whether that board exists. If it does not, it sets `justattempts`. If it does, it subtracts the board's `DateLastScyned` from `DateTime.UtcNow` and asks `SeverLeaderboard` to resync when `TotalMinutes` is over `SyncTimes[CurrentSyncTimeSetting]`. Further down, the level-select drawing takes the three times from `MedalHandler.GetTimes`. It formats each one through `BelreRo.Timespan_To_String` and draws it twice, as a black shadow and then as white text, next to the medal textures.

The scores class now keeps its boards in a dictionary called `LevelScores`, keyed by board name, with `LevelScoreCollection` values. Every `Levels` reference here points at something that is no longer there. The time formatter is also wrong as written. `BelreRo` is a namespace, so a method cannot be called straight off it. The helper lives on a class inside it, `BelreRo.Class1`. That class name is unclear, but it is what the library exposes, so I call it by that name. The usings for `Farseer.Xna.Framework`, `Farseer.Xna.Framework.Joints`, `Farseer.Collision` and `BelreRo.Debug` name namespaces the game no longer references. The game class now pulls physics from `FarseerGames.FarseerPhysics`, so those usings can only break the build. Nothing in this part of the menu appears to need them, but I still need to check the rest of the partial class file after removing them.

I could add a `Levels` property on the scores class that forwards to `LevelScores`. That would leave this file almost untouched, but it would give the same dictionary two names. Another screen's leaderboard drawing is already moving to `LevelScores`, so renaming at the call sites keeps one name everywhere. For the formatter I could add a wrapper in the game project. A wrapper adds nothing over qualifying the call with its class, and this era of C# has no static-import form, so full qualification is the simplest fix.

The logic has to stay exactly as it is. The `ContainsKey` guard still comes before the indexer, so a board name that came from the server but is not stored locally still takes the attempts-only path and does not throw. The names list is still rebuilt from the dictionary's keys, so its order follows dictionary enumeration, as before. `currentleveltosycn` indexing into `severlvlnames` depends on the list being non-empty. That is unchanged, and I am leaving it alone.

The other changed files follow the same pattern: the leaderboard screen uses `LevelScores` to set `LastRank` and drops its Farseer import. I should search the whole project for any remaining `GloableScores.Levels`, bare `BelreRo.Timespan_To_String`, or old Farseer namespace references. This file has other menu parts that probably use the formatter too.

For testing, the first check is that the project compiles. Beyond that, I would check three things. The sync pass enumerates every board in the score store, including the underscore-prefixed elite boards. A board missing locally goes down the attempts-only path. One last synced longer ago than the chosen interval triggers a server sync. On the level-select screen, the three medal times should render in the same format and positions as before.